The camera scripts have drifted into inconsistent, misleading field names, and the death camera script is the worst of them. Its stored bloom value is called "current" bloom intensity, but it holds the intensity captured once at startup and is used as the starting point of the fade. The flag for the back-to-reality sound also breaks the camelCase used by the fields around it. I want these names to say what the values actually are and to follow the usual casing, so that the fade logic reads correctly. Behaviour must stay exactly as it is now.

In the death camera, Awake reads bloomScript.bloomIntensity once into currentbloomIntensity. After that the field is only read, as the first argument of Mathf.Lerp toward maxBloomIntensity, driven by lerpAmount. It never tracks the live intensity, so "current" misdescribes it. Calling it startBloomIntensity matches its role. It also mirrors ambientLightStart, the other Lerp origin captured in the same Awake, and that pairing makes the two fades easy to read side by side. The boolean backToRealitysoundStarted has a lowercase "s" in the middle, unlike bellSourceStarted beside it. It becomes backToRealitySoundStarted.

Both fields are private, so I only need to update the uses inside this class. That is the assignment in Awake, the Lerp origin in the fade, the reset to false in Awake, the check and set when backToRealitySource starts playing, and the condition that starts bellSource. The public fields keep their names: secondsToMaxBloomIntensity, backToRealitySource and bellSource. That matters because renaming a public field would drop its serialized inspector value. Nothing else should shift. The endTime check, the lerp bounds and the order of the sound triggers stay exactly as they are.

I'm doing the same cleanup in neighbouring scripts so the naming is consistent across them. In EndSceneWinCamera, secondarylightIntensityStart needs the same casing fix, and a redundant (float) cast on an expression that is already float can go. In CameraDanger, entries and val get descriptive names, and the comment that mentions val has to follow. The enum reference there also loses its redundant class qualifier. Flicker's random becomes a noise offset, and in CameraZoomPinch, startInterpolate and mWheelInput are renamed. All of these names are private fields or local variables, so I think external code can't depend on them, but I'll still check by searching the project and compiling. Since this is pure renaming, the test is simply that everything compiles and the death sequence behaves as before. Bloom should fade from its starting value to the max, ambient light should blend, and the bell should play once after the back-to-reality sound has finished.